The equip-ship tests stop at a ship equipped directly in code. Nothing checks the path a player takes: from the start screen into the stage selector, through stage and difficulty, into the equip dialog, buying and loading power-ups with upgraded guns in the save, then flying. A break anywhere in that chain, such as a weapon without levels or a demo that throws, goes unnoticed. I want a scenario that walks that route. It should show the power-ups reach the ship, upgraded guns hit harder, the pad fires the laser and mega bomb, and nothing logs an exception.

The existing test in this class equips the ship and checks the laser's `TotalEnergy` and that 70 stars remain. It never goes through the start scene, the stage selector or the dialog's own input handling. So nobody is testing whether a save with upgrades flows into a flying ship's weapons. That is exactly where the pieces are least tested.

Until now, the test ship from `Levels.BuildShip` could not support such a run. Double shot, missile and mega bomb had empty `_WeaponLevels` arrays, and the laser's single level had a bullet with no prefab. Each test that wanted an energy shield had to attach its own prefab. A ship launched from the dialog with those power-ups and guns at their second and third levels would probably fail as soon as it tried to fire. The builder is changing alongside this so that every weapon gets two levels with real bullets (a laser, a missile, a wave) and the ship carries its energy shield. The gameplay rule tests drop their hand-built energy shield and single-shot levels to match. The energy shield now stays on 3 s at its first level, so the wait in that test grows from 1.2 to 3.2 seconds. I take that builder as given and write the scenario on top of it.

The scenario resets `TestRun` and the save, marks the intro as played, and gives 100 stars. It sets energy shield at 0, laser and missile at 2, and double shot and mega bomb at 3. After `Program.RegisterLevels` it loads level 0, fades to "StageSelector", and presses Return three times with waits of 0.5, 6 and 2 seconds. Those presses cover stage 1, the difficulty, and the fade's Next. In `DialogEquipShip`, three rounds of pushing the keyboard axis right and pressing Return select and load each power-up. Three pushes left and one Return then launch the ship.

I drive it through key presses and axis pushes, not the dialog's methods, because the point is the real input path. The laser demo's activeness and the presence of a `MegabombWaveDemo` prove that selecting shows the demo. The star count dropping to 10 proves the three loads were paid for.

In flight, the ship must be flying and an `ShipEquipment_EnergyShield` must exist. Gun damage must be 1.2 for the laser and 1.3 for double shot, within three decimals. My reading is that each upgrade moves a gun a tenth of the way toward its next level's damage. That seems to imply the builder's second level is probably twice the first, but I should confirm this against `WeaponLevels`. Pressing Y and B on the game panel for the default pad, then one 0.02 s step, should spawn a `BulletLaser` and a `BulletWave` and use up both collected counts.

An edge case is that the engine probably logs exceptions from update loops instead of letting them escape. An assert-only test could then pass over a broken demo. So I redirect `System.Console` to a `StringWriter` and restore it in a finally block even if an assertion fails. After that I assert the captured output contains no "Exception". The file needs `System.IO` for this.